The sales report printouts call TerminalMaintenanceValidator under many different names for the same two jobs: getting a terminal's description line and getting the listing number from the initial terminal. Some of these names, such as akeb and akdq, say nothing about what they do. Every report should use one clear, consistent name for each job, so the printing code is easy to read and maintain.

In this report, each terminal section prints the shift and the terminal, then calls TerminalMaintenanceValidator.akeb(term(y)) to get the description line. When Numerando is set, it calls akdq(CDec(Me.Parametro("TerminalInicial"))) for the number printed after Traduc(5897). Other reports do the same work under the names TituloTerminal, DescripcionTerminal, TerminalPtoVenta, NumFacturasAnuladas, Numeracion_Anterior and NumerarListado. That makes it hard to tell that they are the same operation. I am settling on ObtenerDescripcionTerminal and ObtenerNumeroListado and moving every call site in the SalesReports3 files to those names at the same time.

This is a rename, so the behaviour stays exactly as it is. The number still comes from TerminalInicial rather than from term(y), so every block keeps printing the same value, and I am not changing that here. I still need to check that no other caller uses the old names. A printed report should come out the same before and after, including the description line and the number when Numerando is true.